The shared Core project does not build. The custom control that shows a candidate's role and experience level fails to compile for two reasons. It imports a utilities namespace that cannot be resolved. Its bindable-property getters call a generic GetValue<T> helper by its bare name, and that does not bind. Nearby controls also break. The XAML expects an experience-level type that does not exist and a dashed-border option on MaterialFrame (HasDashedBorderStyle). The name ProgressBar is ambiguous. Without changing how the controls behave, the project needs to compile again so the add-roles screens can be built and run.

The control exposes about a dozen bindable properties: TitleText, RoleExperiencelevel, RoleCategoryId, RoleId, the two image states, Checked, ExperienceIndex, ExperienceRoleText, and the min and max experience values. Every getter reads its value through GetValue<T>(SomeProperty), written as a simple method call. BindableObject only offers a non-generic GetValue that returns object. So the generic form has to come from somewhere else, and the only candidate is a typed extension method in the project's utilities. The file imports DraveRel.Utilities.UI and DraveRel.Utilities for that.

That is where it fails. C# never finds an extension method from a bare name. It needs a receiver, even when the receiver is the current instance. So GetValue<int>(RoleIdProperty) looks only at instance members, finds nothing generic, and fails to compile. The import of DraveRel.Utilities.UI also looks stale. The helper probably lives directly in DraveRel.Utilities, which the file already imports. I'll confirm that before I drop the UI namespace, so no other type in the file quietly depends on it.

I could rewrite each getter as an explicit cast, (int)GetValue(RoleIdProperty), the way MaterialFrame does. That would remove the dependency on the helper altogether. I'd rather keep the helper and call it as this.GetValue<T>(...). It is a one-word change per getter, the setters stay exactly as they are, and the rest of the project that uses the same extension stays consistent. With an explicit receiver, the call binds to the typed extension. The non-generic instance GetValue is still used wherever the code calls it without type arguments.

Behaviour should not move. The getter for Checked, and those for the int properties like RoleId and ExperienceIndex, still return whatever the bindable property holds, including its default. That holds only if the extension is the plain unboxing read I expect. I still need to check whether it does anything extra, such as a null fallback, because the string properties like TitleText and ExperienceRoleText could be null. The setters, and any property-changed callbacks wired through BindableProperty.Create, are untouched.

The same build break reaches beyond this file. Two other files import namespaces that no longer resolve, Core.Utility and Core.CustomControls.ExtendedTimePicker. ColorProgressBar has to name Xamarin.Forms.ProgressBar explicitly because the bare name is now ambiguous. The add-roles page needs an experience-level enum keyed by the ids the server stores, from None at 0 to Expert at 4. MaterialFrame needs a HasDashedBorderStyle bindable property, which the platform renderers will still have to draw. For tests, the first check is simply that the project compiles. After that, a round-trip test on a few properties should confirm that setting a value and reading it back through the typed getter returns the same value. It should also cover the defaults on a freshly constructed control.